Several views and helpers use terse or misleading local names. In the advertisement view, one name, `f`, means an image file path in one place and a copy of the first-appearance flag in another, which makes the code harder to read. The locals should get descriptive names so each one says what it holds. Behaviour must stay exactly the same.

In the advertisement view, `f` is used twice for two unrelated things. In the image-loading block it holds the combined path under `FileSystem.AppDataDirectory`, which is then checked with `File.Exists` and passed to `ImageSource.FromFile`. In the appearing handler it is a snapshot of `_firstAppearance`, taken before the flag is cleared. That snapshot is passed to `UpdateAdvertisementImages` on a background task and also decides whether `Timer()` runs at once. I'll rename the first to `imagePath` and the second to `firstAppearance`. The copy must stay a separate local. The lambda has to capture the value from before `_firstAppearance = false`, not read the field later.

This is a pure rename, so nothing about order or conditions changes. The brand image view has the same `f` pattern and gets the same treatment. The other files get similar clarity renames. No new test is needed. Any existing behaviour should stay the same: the first appearance still starts the timer immediately, and later appearances do not.